The chart rendering tests leave several point-label and line cases uncovered, so a regression in any of them would pass unnoticed. Labels should still paint when a series shows a marker only every second point, and when the label format names a field the data lacks. A label placed by auto-arrange should disappear once its point is hidden. A line chart that compresses equal X values should draw each segment from its own values and never join across a hidden point to earlier data. These cases need tests that fail if any of this breaks.

The existing label test builds a chart, turns on the point label organizer and checks, by counting pixels in the second series' color, that the labels get painted. It does not vary the marker step or the format, and it never hides a point after the labels have been arranged. Cached or arranged label positions are the likely place for stale output: if the organizer keeps its layout between paints, a point set to DataUnit.Hidden could still get its label. A format such as "%v units sold in %[Region]" refers to a field that probably does not exist, and it should fall back gracefully rather than suppress the whole label. A MarkerStep of 2 could also skip labels if the label code wrongly follows the marker step.

I extend the current test instead of writing new charts for the first two cases, since the chart is already set up and the same pixel count in Second shows whether labels paint. For the hidden-point case I use a separate bar chart with four values, a fixed Y maximum of 50, a large bold font and AutoArrange on. I record the pixel position of the last marker with MarkerToPixel, check that label color appears within 20 pixels on either side of it, then hide that point, repaint and require zero pixels of that color in the same band. Taking the position before hiding keeps the band fixed.

For the compressed line, 2000 points at 10 with the first at 90 and point 1000 hidden force CompressEqualX to merge points into pixel columns and break the line into two segments. If the compression carried the first point's high value into the second segment, a stroke would cross the height of 70. So from a quarter of the width onward, no pixel at the Y of 70 may be the series color. The fixed axis range of 0 to 100 makes that row stable.